The game tests repeat the same boilerplate everywhere. Each test ends by checking that the game logged no errors, and any test that forgets it can pass while the game throws. The restart-then-wait-for-the-menu sequence is copied between test classes, as are loops that mark world-1 levels finished. Starting a level only ever loads 1-1. I want the no-error check to apply to every test automatically, the shared setup steps written once, and the shop-opening helper usable from other test classes. The shop tests should keep asserting exactly what they assert today.

The shop tests hand-roll setup the base class is about to offer. The purchase-persistence test restarts, boots, and waits for "MenuScene" inline. The energy tests mark levels finished with explicit loops over PlayerProfile.CompleteLevel. One test ends with Assert.Empty(Host.Errors). OpenShop is private to the class, and it carries no note that it opens the shop from an online game's menu.

The base class is gaining a restart-to-menu helper, a CompleteLevels(count) helper that finishes world 1's first count levels, and a BeforeAfterTestAttribute that asserts Host.Errors is empty after every test. So the per-test error check here becomes redundant, and I drop it. An attribute fits better than constructor or Dispose logic because it runs after the test body and reports as part of that test. I make OpenShop internal and describe it in a comment, since other test classes probably want to reach the shop the same way.

I need to check that the level loops really are equivalent. The harvested-energy test loops i from 0 to 6, which is exactly CompleteLevels(7). The free-energy test loops from 1 to 5 and leaves level 0 to BootToMenu. CompleteLevels(6) covers 0 to 5, and BootToMenu then completes level 0 again with the same values. That should give the same saved state, provided completing a level twice with identical stars and time is idempotent, which I still need to confirm. StartLevel now takes a level index first and an optional change callback. A bare StartLevel(true) no longer fits that signature, so the firefly-button test has to pass online: true by name.

The job and achievement tests need the same cleanup. That means removing their trailing error asserts and switching to the new helpers. The tests themselves should still pin down what they did: the energy pack survives a restart, energy equals harvested minus wasted plus bought, the firefly button opens the shop without energy, and free energy holds until 1-7. With the attribute in place, a logged error in any of them should now fail the test.